When counter initialization fails during device open, the function shows an error and closes the device, but then returns whatever the close call returned. If that close succeeds, the result is 0, and callers mistake a failed open for success. The failure needs to be reported reliably.

At present, when sct520_InitCtr returns nonzero, the code shows the "カウンター初期化失敗!" box. It then overwrites uiStatus with the result of ct520_CloseDevice, sets spct5204.hDev to UInt32.MaxValue, and returns uiStatus. A clean close gives 0. Callers treat 0 as success, so they carry on with an invalidated handle. The comment above the block even says this return may be 0.

The fix is to return 1 on this path. That matches how, per the revised comment, the other failure paths in this function report failure. I could return the original InitCtr status instead, but the close overwrites it. Keeping it would mean a second variable, and uniform failure codes are simpler for callers. The close and the handle reset stay as they are, and I will reword the comment. A test should make InitCtr fail while the close succeeds, then check that the result is nonzero and hDev is UInt32.MaxValue.